Two UI tests in this suite reopen a saved matching rule by repeating the same five browser steps inline. Each one reloads the investigation tab (tabid=782), expands the entity's tree node, waits for the rule row, clicks it, and waits until the content pane shows "Name: " plus the rule name. When the tree markup or the wait condition changes, both copies have to be edited in step, and they can drift apart. I want one shared way for these tests to reopen a rule, so the steps live in one place. Both tests should behave exactly as they do now.

Two tests repeat the same sequence. One is the test that checks a saved key's Edit shows its attributes after the tab is reopened. The other is the rename test, which runs right after AddRule. Each calls chromium.Go on pagACInvest.aspx?tabid=782. It then runs the Tree script to click the anchor inside row(label, false), waits until row(name, true) exists, and clicks that row. Last, it waits for the Content text to contain "Name: " + name. The only difference is what gets passed as the name: a local `name` in the first test, and `label + " rule"` in the rename test. Since the sequences are otherwise identical, there is nothing to reconcile. They just need a home.

I'll add a private static helper next to AddRule that takes the Chromium instance, the entity label and the rule name, and runs those five calls in the same order. AddRule already follows this pattern, a static method that takes chromium plus strings and wraps a multi-step UI flow, so the helper fits the file. I considered folding the tab reload into AddRule, or having AddRule open the rule afterwards. I won't, because AddRule returns a rule id and its callers do different things next. Also, the rename test calls chromium.Go before AddRule on its own, so AddRule isn't responsible for navigation. A separate helper that owns its own reload keeps both callers explicit.

The edge cases to watch are ordering and waits. The helper has to reload the tab itself, because both callers rely on a fresh page and not on the state AddRule leaves behind. It also has to keep the two waits exactly as they are: the one for the rule row after expanding the node, and the one for the content pane after selecting the row. If either wait is dropped, the clicks that follow, such as 'Matching rule' or Rename, could race the page. The Tree and Content script prefixes are static members, so a static helper can use them directly.

No other file changes. There is nothing new to test. The existing two tests keep exercising the flow, and they should pass as before, which shows the helper reproduces the inline steps. What they pin down is still that after a reload the named rule can be selected from its entity's tree and its details appear.